Setting the maximum module count on a DAS unit fails without telling anyone. Errors are only logged. A later get can return a stale cached value, and the fallback throws when no modules are known yet. Callers need a reliable signal and an accurate count after a set.

At the moment, SetMaxModuleCount catches every exception, logs it and returns, so a failed power-down or attribute write looks like success. Callers can't tell whether the count was applied. GetMaxModuleCount caches the value it reads in _maxModuleCountS6BR and returns that without another query. So after a set, the old cached count comes back. When the device query fails, the fallback reads DASInfo.Modules.Length outside the try block. That throws if DASInfo or its Modules array is null, which is probably the case before any modules have been discovered.

I'll keep the logging and rethrow after it, so the error still reaches the log. I'll reset the cache to -1 at the start of the set, before the try, so even a failed set forces the next get to read the device. The fallback returns 0 when nothing is known. The other device classes have the same pattern and need the same treatment. Callers that relied on the set being silent probably need a look. Tests should pin down three things: a set throws when the device errors, a get after a set queries the device again, and the fallback returns 0 when DASInfo is null.